On the notification settings page, once the server confirms a change and the app's own store updates, the screen should show each group ("Push notifications", "E-mail notifications") exactly once, with the current on/off values. A stale or duplicated list confuses people about which settings are actually active.

The Home test taps "News about your workplace" and "When you receive a new letter or parcel". It then waits for the server state to contain "notifyByEmail":true and goes back. It never looks at the page after the store catches up with the server. The page probably rebuilds its sections whenever the store changes. If it appends groups instead of replacing them, or keeps the old values, the test would not notice. The fix belongs in the page's update handling, which I still need to check. I want the refresh to replace the content rather than build a second list.

The test should let that follow-up update land. A short pause after the server state matches is enough. Then it should wait for "(on) When you receive a new letter or parcel". It should assert that the trimmed lines "Push notifications" and "E-mail notifications" each appear exactly once, and that "(off) News about your workplace" is shown.